Today the banner only appears when something explicitly asks AdManager to show it. A game session should put the banner up by itself once a wait after it starts has passed, so players see it without any manual call. The test should check this through a normal session.

Right now the test drives the banner by hand. It calls ShowBannerAd while no banner is filled and asserts nothing shows. Then it hides it, fills a banner in FyberStandIn, calls RequestBannerAd and ShowBannerAd, and checks BannerShowing. Nothing in the session start path, where AdManager clears the interstitial callback and starts RequestInterstitialAdRoutine, ever leads to a banner. I want that same start path to also launch a WaitForShowingBanner coroutine, kept in waitForBannerRoutine, so the banner comes up once the wait is over.

I'm storing the coroutine handle so it can probably be stopped the way the interstitial routine is, though that teardown still needs a look. The test should fill a banner, run "wait 10" on the game, and then assert both FyberStandIn.BannerShowing and AdManager.Instance.IsShowingBanner. This makes the test prove the automatic path instead of the manual calls, and I'm renaming it to match.